A scaling GUI widget does not grow from its minimum height when its scale animation starts. It should show at the minimum height, grow steadily to the maximum height at the set speed, and then hide, so bars animate predictably every time they are started.

StartScale in AnimScaleFromTo makes the object visible, sets currentTexture.height to minHeight and sets startScale. It never resets currentProgress, the value the update probably steps by speed and writes back into the height. So the first frame after starting likely continues from a stale progress value, such as zero or whatever an earlier run left behind. The height then jumps instead of growing from minHeight. I want the fix inside StartScale, by setting currentProgress to minHeight next to the height. Doing it there resets the state on every restart, not just the first one, and the update logic stays as it is.

The test pins down the whole sequence with minHeight 5, maxHeight 7 and speed 1. The bar starts hidden, and a frame before StartScale leaves it hidden. Right after StartScale it is visible at height 5. One frame later it is at 6, and two more frames pass the maximum and hide it.